Three small bugs in the web UI helpers need fixing. Converting a single object to a one-row DataTable produces a row that does not contain the object's property values. The rule-set multi-select breaks when a rule's stored value is null. The generated dropdown change-event script calls bind on an undefined variable, so changing the dropdown never triggers the rule recalculation.

The single-object DataTable builder creates one column per property in propertyInfos, then calls dt.Rows.Add(o). Rows.Add takes a params object[], so o lands alone in the first column and every other column stays empty. The fix is to pass the property values in column order, using propertyInfos.Select(p => p.GetValue(o, null)).ToArray(). This lines up with the columns because both come from the same propertyInfos sequence. Indexed properties would throw here, which the column setup, reading only item.Name, did not do. Null property values simply become empty cells. A test should build a table from an object with a few set properties and check each cell of the one row.

In the rule-set rendering, when ruleSetValue.Val is null, value is null, and value.TrimEnd(',') throws. Falling back to String.Empty gives Split a single empty entry, which the multi-select probably treats as nothing selected. This still needs checking against QtMuiltSelect.

The BindDDlChangeEvent template evaluates the kendo data lookup and throws the result away. It then uses dropdownlist, which is never declared. Assigning the result to a var fixes that. The variable is function-scoped, so if several of these snippets land in one script block they share the name. That still works, because each bind runs right after its own assignment.